The month-end book check screen offers a choice between the mother-coil book and the finished-goods book. Only the mother-coil side is checked today, so nothing catches the finished-goods side going wrong. A pack received during the month should appear under its material's spec, as recorded in the material master. Its in weight and remaining stock weight should both come out at the received weight, with a zero balance. Mother-coil specs must not leak into that view. The purchase test for this screen should prove all of this, alongside the existing mother-coil totals and the missing-date message.

The existing test seeds mother coils for a T02 purchase and opens the inbound form. It then searches the check screen with the default radio choice and asserts that the T02SPEC row shows IN_WT 3000, OUT_WT 2000 and BALANCE 0. After that it clears TbxBDate and expects the "Please Fill [Input BDate] before Check." message. The second option of RadioGroup1 is never selected, so the finished-goods path can regress without any test failing. That path probably joins CS_FINISH_GOODS to CS_MATERIAL to get the spec, and it has a different weight column, BAL_WT, where the coil path has OUT_WT.

I'll seed one pack, T02FG1, on a material of its own, T02FGM, with spec T02FGSPEC. The pack has IN_DATE 2091-03-06, inside the March window, and IN_WT and REMAIN_WT of 400. Giving it a separate material and spec is deliberate. If the pack reused T02MAT, I couldn't tell whether a row came from the goods table or from the coil table. With a distinct spec I can select the row by SPEC and assert that the coil spec is absent in this mode. That second check guards against the two books being mixed, which is the likelier mistake than a wrong sum. Before the inserts I delete any earlier T02% packs and the T02FGM material, so a crashed run can't break the insert.

I'll do the switch inside the same form session, after the coil assertions and before the empty-date check. That keeps the validation check last, and it also shows the date is still filled in when the radio changes. After switching, Messages() must be empty. Then I assert IN_WT 400, BAL_WT 400 and BALANCE 0 together as one array, and I use Single() so that a duplicated row, for example from a join fanning out, fails. I'm assuming the finished-goods query exposes a SPEC column. I still need to confirm the column names in DataTable1 for that mode.

Cleanup needs attention. The shared Cleanup() probably only knows about the coil and purchase rows, so I'll delete the T02 packs and the T02FGM material explicitly after closing the form. That way later tests and reruns start clean.